Several upload methods in the admin business layer create a `DataSet` local named `dsObj` that is never used. These dead locals add compiler warnings and clutter, and they mislead readers. They should go, with no change in behaviour, as part of a wider cleanup of unused locals in the admin code.

Four methods in this file each declare `DataSet dsObj = new DataSet();` just after the bulk-copy cleanup block, next to the `DataTable dtObj`, `drObj` and `dr` locals they really use. As far as I can tell from the method bodies, nothing reads or assigns `dsObj` afterwards. The allocation is wasted, and it suggests a dataset is involved where none is. It was probably copied from method to method. The same pattern shows up elsewhere in the admin layer: an unused `GenericResponse`, a `Collection<Scrip>`, a `DataView`, and an empty `scripTable`. I'm treating all of these as one sweep.

The fix is just to delete each declaration. Turning them into something used would invent behaviour. Before deleting, I'll search each method body for any later mention of `dsObj`, for example in a catch block or a `finally` dispose, so the build doesn't break. Since a `DataSet` constructor has no side effects worth keeping, the only check needed is that the project builds and the existing upload tests still pass unchanged.